The once-a-second run status line reports distance, x position, energy and coins, but nothing about the ship's height. Without the height, it is hard to tell from the log whether the ship sinks as its energy runs low. The status line should also report the ship's height.

While a run is going, GameHost writes one status line a second, timed by nextStatusTime. The line gives GameManager.CurrentDistance, the player's transform x, the energy from PlayerEnergy.GetEnergyAmount() and GameManager.TotalCredits. The player's own transform is what moves sideways. Any sinking at low energy shows up on the ship model instead, which sits at GameManager.Player.playerCrash.shipPosition, so the log never records it. Logging the player's y would probably not help, because that object is not the one that sinks. I will read the y of shipPosition's transform and print it with the same 0.00 format and invariant culture as the other values.

Adding this value moves energy and coins up one placeholder index. Anything that parses this line, such as a script or a test matching on "energy", probably needs a check. The tests beside this add ShipSinksAtLowEnergy, which expects the ship's y to fall below 5.9 after two seconds at 0.1 energy. The new log field lets me watch that same quantity during a run.